In the simulated drive, an unsigned parameter without enum texts, such as 125 "Pri Vel Fdbk Sel", cannot be picked in the data logging wizard with its bits. Asking for an enum value it has no text for reports "not supported" instead of an empty text. Describing a parameter also leaves name and unit null. Parameters like this should be choosable, and the drive list should name exactly the drive's parameters.

The enum-text reader already sets strEnumText to "" when the parameter is missing or has no text for the value. Its return value, though, is Drive.NotSupported whenever p.EnumText gives null, even for a parameter that exists. A caller building BitEnumValues probably treats that as a failure and drops the parameter or its bits. I will return nResult from Find. That keeps the not-found error and is probably Drive.Ok for a found parameter, so a missing text becomes just an empty string. The test should check that choosing 125 gives BitEnumValues[1] of "0: Bit 0".

Describe starts from default(structFullParameterInfo), so strName and strUnit are null on the early not-found return. Callers that build list text or concatenate units may then get nulls. I will set both to "" first. Tests should pin the wizard's list to exactly parameters 3, 125 and 220 with their names. They should also check that the unknown-parameter message from opening a saved file ends with "Port number 3, Parameter number 9999".